Today an OTC invoice's parts leave stock every time its status is set to Processed. Setting it to Open and then back to Processed takes the parts out of stock and adds them to usage a second time. Voiding a processed invoice never returns them. Stock and usage should reflect the parts exactly once while the invoice is Processed, and they should be restored when it leaves Processed.

In StatusChanged, the status is written, the info and totals are saved, and then MoveStock is called whenever an invoice's new status is "Processed". Nothing records what the status was before, so the code cannot tell a first processing from a repeat. A Processed to Open to Processed sequence therefore moves the quantities twice. Leaving Processed for Void or Open triggers nothing, so the parts stay out of stock and stay counted in usage.

I'll read myOv.Status into a local before it is overwritten with cmbStatus.Text. Then I'll call MoveStock only when "is Processed" differs between the old and new status, passing whether the old status was Processed so the move runs in reverse. MoveStock gains an optional Back flag for this. Inside it, the direction flips against IsReturn, so undoing a return takes its parts out again, and serialized pieces go back by the serials written on the line. Moves between two non-Processed statuses do nothing. I'll update the summary comment to match. The test should show that Processed, Open, Processed leaves the stock down by the quantity once and usage at that quantity, and that Void then restores both.